The metadata descriptor code, along with a few related data-access and session helpers, is cluttered with casts that do nothing. The values already have the target type, so the casts add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion is meant. Remove these pointless casts without changing any behaviour.

In the descriptor builder, several assignments wrap a value in a cast to the type it already has. `(bool)(externalRelation.ExternalNotDBMapped ?? false)` casts a bool to bool, since `?? false` on a nullable bool already yields bool. `(int?)item.Scale` is probably a no-op, because `Scale` appears to be a nullable int on the source item. The result of `GetPropertiesAttributiEstesi` is cast to `IPropertyDescriptorCollection`, which I take to be that method's declared return type; I still need to confirm this before removing the cast. In the sibling files the pattern repeats: `(object)` casts when assigning to a parameter's `Value`, and an `IPrincipal` cast on `UserAccount` just to reach `Identity`.

I only remove a cast where it is an identity or implicit widening conversion. I leave alone the enum casts around it, such as `(FormatTypeEnum)item.GEType` and `(CompareToZeroEnum?)`, because those do real conversions. The `(object)` casts on boxed values only box, and the assignment boxes implicitly anyway, so removing them changes nothing. Dropping the `IPrincipal` cast compiles only if `UserAccount` exposes `Identity` directly, so I need to check that it isn't an explicit interface implementation. A build with the redundant-cast analyzer clean, plus existing descriptor tests, is enough. No new test is needed since the output is identical.